The shared proto library's namespace is renaming from LB.Libs.Protos.Common to BRIRAREN.Libs.Protos.Common. Our search DTOs still point at the old namespace, so they will stop compiling against the renamed library. UxFieldFilter, its sibling DTOs, their call sites and the MessagePack resolver all need to use the new namespace. Serialization must stay exactly as it is now.

UxFieldFilter imports LB.Libs.Protos.Common. Its two constructors, the Operator property and the Field property all spell out the enum types fully qualified under LB.Libs.Protos.Common.Protos. The sibling DTOs are written the same way, and so are the account search modal and the cashier action model. The MessagePack resolver maps typeof entries and formatter class paths under that same prefix. Once the referenced library exposes BRIRAREN.Libs.Protos.Common instead, every one of those references breaks. That includes the generated resolver, whose nested formatter namespace mirrors the enum's full name.

Only the namespace moves, so I am renaming the qualifier and the using directive and leaving everything else alone. A type alias would only hide the rename and leave the code inconsistent. I won't touch the ProtoMember and Key attributes, because changing any of them would alter the wire format. The resolver entries have to move together with the formatter classes they name. It is probably cleaner to regenerate the resolver than to hand-edit it, but either way I need to grep for any leftover LB.Libs references across the solution. A round-trip test should check that a UxFieldFilter serializes through both MessagePack and protobuf to the same bytes it produced before.